The file holding the Polar video and image functions of `RALVITECConnection` is hard to read. Its header comment calls them "Polar-Distanzmesser-Funktionen" (distance-meter functions), which is wrong for this file. In both the video-image handler and `PolarBildAnzeige`, the local that holds the camera designation is named `sPoints`, which suggests point data. Anyone maintaining the message building here is misled about what goes into the outgoing block. I want the comment and names to describe what the code does, with no change in behaviour or in the message format sent to the client.

The partial class `RALVITECConnection` in this file handles Polar camera output. One path reacts to a video image event and builds a message with the video camera's designation, a second designation, the beam coordinates, angles and the image stream. The other path is `PolarBildAnzeige`, which sends a captured still image with a single designation. In both, a string called `sPoints` first takes a default designation. In the event handler the default is `this.obPolarKameraVideo.sBezeichnung`; in `PolarBildAnzeige` it is `obKamera.sBezeichnung`. When the image carries an `ICameraImagePropertyCameraId`, the code walks `obPolarKameraList` and, on the first entry whose `iCameraID` matches the property's `ID`, overwrites the string with that entry's `sBezeichnung` and breaks.

So the variable is plainly a camera designation. Nothing in it relates to points. The file's header comment also speaks of distance-meter functions, while the code is about video and images. It was probably copied from a sibling partial file. Together these make the message layout harder to follow than it needs to be, especially in the event handler, where two designations are written back to back.

I will keep this a pure rename. The variable becomes `sKameraBezeichnung`, which matches the `sBezeichnung` fields it is filled from. The header comment becomes "Polar-Video- und Bild-Funktionen". I considered extracting the duplicated camera-ID lookup into a shared helper, since both methods repeat the same `HasProperty` check and loop. That would touch logic, though, and I want this step to be reviewable as behaviour-neutral. The naming fix comes first, and a refactor can follow separately. The calling code in another file is getting the same treatment, with descriptive local names in place of vague ones, so the renamed parameters and locals line up conceptually.

Every use has to move together, or the build breaks. In the event handler that means the declaration, the default assignment, the assignment inside the lookup loop, the length calculation `this.obPolarKameraVideo.sBezeichnung.Length + 1 + ... .Length + 1`, and the second `StringSet` call. In `PolarBildAnzeige` it means the declaration, the default, the loop assignment, `iLength = ... .Length + 1`, and the `StringSet` before `StreamSet`. I also need to check that `sKameraBezeichnung` does not already exist as a field or another local in these methods, where it would shadow or collide. `dLPara` and `dSD` sit alongside in the handler and stay untouched.

The edge cases are the ones the code already has, and they must stay identical. If the image lacks the camera-ID property, the default designation is used. If no list entry matches, the default also remains. If several entries share an ID, the first one wins because of the `break`. The length arithmetic, the 4- and 8-byte `LengthAligment` calls, and the order of `StringSet`, `IntegerSet`, `DoubleSet` and `StreamSet` all stay as they are. The wire format is therefore unchanged.

A test should show that the messages built by both paths are byte-for-byte the same as before, for three cases: an image with a matching camera ID, an image with a non-matching ID, and an image without the property. In the event handler, the test should check that the first string is the video camera's designation and the second is the resolved one. In `PolarBildAnzeige`, the single string should be the resolved designation, followed by the stream.